File-system calls that use the bare name `File` (reading and writing dashboard XML, copying, deleting, moving and checking files) no longer reliably reach the .NET file API across the mirevik code. Dashboard import, download and upload must keep working and the project must build cleanly.

In this dashboard code, the import path reads the chosen file with `File.ReadAllText(openFileDialog.FileName)` into `pendingDashboardXml`. The download path writes the result of `RemoveConnectionStringInfo` with `File.WriteAllText(savePath, ...)`. The MPS upload fills `DashXml` from `File.ReadAllText(fileName)`. Each call depends on `File` binding to `System.IO.File` through a using directive. Probably another `File` type is now visible in the `mirevik` namespace or through a referenced library, so the bare name becomes ambiguous or binds to the wrong type. I still need to confirm which type it is.

Renaming or removing that other type would touch more than I want to. Adding a using alias in every file would also work, but fully qualifying each call as `System.IO.File` is explicit and leaves no doubt at the call site. The same fix applies to the briefcase, Lynx/HON XML, Main cleanup, base-report download and grdTbar code. Behaviour should not change. A build check and a quick import, download and upload of a dashboard would confirm this.